On the commission reconciliation resolve screen, ticking a dispute's Select box in the grid and then pressing a resolve button such as No Payment Added can leave that dispute out of the request. The ticked row, even the grid's current one, should be closed on the server right away.

The resolve buttons read the ticks from the table behind mdvSearchData, not from the grid cells. A checkbox tick in dgConnection goes into the row's open edit and stays there until that edit ends. If the user ticks a row and clicks a button straight away, the current row's edit is probably still open, so the button sees no tick for it. I can end the row edit through the binding context at the moment the cell value changes. I'll do it in a CellValueChanged handler that calls EndCurrentEdit on Me.BindingContext(mdvSearchData). That pushes the tick to the row for any column, and it costs little. I'll guard it for a null mdvSearchData, since the event can fire before a search has bound the grid.

The test should search for one disputed connection and make its row current. It should set Select to True in code and then click btnNoPaymentAdded. It should assert that the server log records ReconciliationResolveDisputes with iConnectionIDs={=32} and iServiceProvider=8.